In the GamePlay script, several loops that switch on the fake passengers use a loop variable named `count`. This hides a class-level `count` field inside the loop body, which makes the code confusing to read and easy to break. Behaviour should stay exactly the same, but the shadowing should go away so any `count` inside these methods clearly means the field.

In three places, GamePlay loops over PassangersFake with a local `count` variable and calls SetActive(true) on each entry. The first loop covers indices 2 up to but not including 14 for a set of LevelCheck values. The second covers 0 to 14. The third covers 0 to 10 when GetCh is reset. An existing comment on the second loop says the local hides the outer `count` field and that the checkpoint total used by the text is not changed. That shows the shadowing has already confused readers enough that someone wrote it down. The loops themselves never read the field, so nothing is broken today. The risk is that a later edit writes `count` meaning the field and changes only the loop variable.

I'll rename the loop variable to `x` in all three loops. Nearby code already uses `x` for the Children loop, so the name fits the file's style. Renaming the field instead would touch every reader of the checkpoint total, and possibly other scripts, so I'm leaving it alone. Once the shadowing is gone, the explanatory comment no longer applies and I'll delete it. All bounds stay the same. I should still check that no other loop in the file declares `count`. A useful test activates the same PassangersFake indices as before and leaves the `count` field unchanged after each path runs.